On the mission results screen, a two- or three-star result plays only a single star sound. The second and third stars light up silently, so the result sounds the same as a one-star finish. Each star that appears should make its own sound at its own moment. The file also still references the Flurry and Adjust SDKs, and those references should go.

Today MissionCompleteScreen picks a branch by adding up star1, star2 and star3. The two- and three-star branches activate _star2 and _star3, but every PlayDelayed call goes to _star1's AudioSource. The existing comment already says this. Each PlayDelayed on the same source restarts it, so only the last delay is heard: 0.3f for two stars and 0.4f for three. The fix is to call PlayDelayed on the AudioSource of the star that was just activated. That gives delays of 0.2f, 0.3f and 0.4f for stars one, two and three, and the now-wrong comment can go. Another option is to put several PlayOneShot calls on one source with coroutine timing. That would keep one source, but each star already has its own AudioSource, so using them is the smallest change. I still need to check that _star2 and _star3 carry an AudioSource with a clip assigned. If one doesn't, GetComponent returns null and the call throws.

Separately, I'm dropping the unused Flurry.Unity and com.adjust.sdk usings here, as in the other mission UI files. I need to confirm that nothing in this file still calls those SDKs. A test should run with two and three stars and check that each star's own AudioSource is playing, at 0.2, 0.3 and 0.4 seconds respectively.